When a script ends on an END row (or EvsaNiaEnd) and is run with SaveChanges=1, the saved workbook lacks the status written for the END row itself. Adding AutoClose=1 is worse: the workbook is closed while the run still has statuses to write, which probably leads to a #0PSS error dialog. Saving and closing should happen only after the run has written everything, so the file on disk is complete and closes cleanly.

Today, PStartScript handles SaveChanges and AutoClose inside the loop, on the END row branch: it calls loScriptSheet.parent.save() and then close(False) right there. The row status and the summary cell for the END row are written later, after the loop. So the save captures only the earlier statuses, and the later writes land in an unsaved workbook. That is why the current test can only assert E12 on the in-memory book, and only E11 after reopening. With AutoClose, the later writes go to a closed workbook, which I expect surfaces through the Err2 handler as a "#0PSS" message box. The fix is to drop the save and close from the END branch and run them after the loop when lbFinish is set, still saving before close(False), because close(False) throws away unsaved changes.

The test should run the END script with ByUser=1;SaveChanges=1;AutoClose=1. It should check that end-row.xlsx is no longer among the open workbooks and that no dialog containing "#0PSS" was seen. After reopening the file from disk, E11 should be filled, E12 should match the time pattern, and E13 should be empty, since the Message row after END never runs. It is still worth checking that a run that never reaches END (lbFinish false) neither saves nor closes the workbook.